In the system settings, choosing "no limit" (无限制) for the maximum number of cards and saving makes the save throw partway through. The setting is never written to the file. Saving "no limit" should work, and the registration desk should then enforce no card cap.

The save handler writes each combo value into the settings XML in memory and then applies it. For the card count it calls int.Parse on cmbCardNum.Text. When the "no limit" entry is chosen, that text is the localised 无限制 string rather than a number, so int.Parse throws. By then "MaxCard" has already been set on the in-memory element, but the file has not been written yet. The fix is to map the localised "no limit" text to int.MaxValue before handing it to mParent.GetUI().setMaxCard, and to parse numerically otherwise.

I compare against I18N.GetString("无限制") rather than the raw Chinese literal, because the combo shows translated text. Another form already compares cmbDay1.Text against TOOL.I18N.GetString("无限制") the same way. I still need to check that the desk reads "MaxCard" at start-up with the same mapping, so a saved "no limit" also means unlimited after a restart. A test should save "no limit", confirm that no exception occurs, that the file holds the value, and that issuing cards is not capped.